Lunar date conversion breaks for lunar years 2041 through 2043, even though the month table covers 1841 to 2043. Conversions also return only the earthly branch for the day and year names, so 한글 and 漢字 results come out as one character instead of the full stem-plus-branch pair. Both the full supported range and complete sexagenary names are needed.

The converter keeps per-year day sums in _info_count, allocated as new int[200]. That covers 1841 to 2040 only, while the month table runs to 2043. Dates in 2041 to 2043 probably index past the end and fail. I am sizing the array as 2043 - 1841 + 1 rather than 203, so the bound reads as the year range and matches how _info_array is indexed. The comment in the table file that calls this out as a known shortfall also needs to change, so it simply states the covered range. Anything else that sizes or loops over years should probably get a check too.

The second bug is plain overwriting. h_day2, h_year, c_day2 and c_year each get the heavenly stem from _info_gan or _info_gan2, and the very next line assigns the branch over it. Changing the second assignment to append makes each field stem followed by branch, for example 갑자. Tests should cover a date in 2043 converting without error, and they should check that each of the four fields is exactly two characters with the expected stem first.